On the invitation reward screen, tapping a reward entry opens a present dialog, but the item name in that dialog is filled from the wrong data. It shows an entry's message text rather than the name of the reward item. The dialog should name the actual reward, for example "宝石". The social jobs test should also exercise this path: tap the first reward, check the dialog text, then cancel. That way a regression here is caught.

In vhs_ScreenInvitation_remuneration, the handler for a selected reward builds a one-entry ReplaceTable for "$ITEM_NAME$". It fills it with `_data[_selectindex].message`, then sets the DIALOG_PRESENT common parameters and opens DIALOG_COMMON with OnRecieveItem. The `_data` list holds the invitation entries, and the menu item label reads "招待された". So the dialog substitutes a message string instead of the item's name. The bonus definitions live in `_invitebonusdata`, which carries `item_name`, so I substitute `_invitebonusdata[_selectindex].item_name`. This assumes `_invitebonusdata` is indexed the same way as the menu items. That probably holds since both are indexed by `_selectindex`, but I should confirm it to rule out an out-of-range index. I don't want to add a lookup or change the dialog template; the placeholder mechanism is fine and only the source field is wrong.

For the test, the existing flow already opens Screen_Invitation_remuneration and shows it before backing out. I insert a tap on Panel_Menu/Item_00, wait, and show. Then I tap DIALOG_COMMON's Button_Cancel so the reward isn't actually received and the later back navigation still works. Cancelling also keeps the later assertions on invite_uid and the serial-code dialogs unaffected. The new assertion pins the dialog label to "宝石", which is the item name for the first reward. It should fail with the old message-based substitution.